The module track-state and module type enumerations in the data layer have been renamed. The track states now describe power, load and blocked/free conditions instead of loco direction. The old relay and ZS900 type names are replaced by StEin1, StEin2 and StEin3. The system control panel still uses the old names, so it no longer builds. It needs to use the new names while keeping the same behaviour: each track state shows the same free, blocked, overload or n/a image as before, and the StEin modules are still treated as track elements.

Right now the image table fills dicImgStates with one entry per ZSysDataTypeModul.enumModulTrackStates member. The members it uses are None, ShortCircuit, LocoRight1, LocoLeft1, LocoRight3, LocoLeft3, Overload and NoData, each paired with one of the TrackStateBlocked, TrackStateFree, TrackStateOverload or TrackStateNA resources. Further down, a switch on _tModu.eType sets bTrackElement for R610610, R610640, LR610 and StEinGA. Those enum members are gone: the states now carry names like TrackPwrFree, TrackOffBlocked, TrackMaxLoadBlocked and TrackOvrLoadBlocked, and the old type names have given way to StEin1, StEin2 and StEin3. The same switch to StEin1–3 is being made in the ZS900 dialog, so this file has to follow.

The fix is a rename, not a redesign. I keep the table's order and its images, and only swap the keys. ShortCircuit becomes TrackMaxLoadBlocked, LocoRight1 becomes TrackPwrFree, LocoLeft1 becomes TrackOffBlocked, LocoRight3 becomes TrackMaxLoadFree, LocoLeft3 becomes TrackPwrBlocked, Overload becomes TrackOvrLoadBlocked and NoData becomes TrackNoData. None stays as it is. The new names make the image choice easier to read, since every "Free" name maps to the free image and every "Blocked" name apart from the overload entry maps to the blocked image, and the overload entry keeps its own image. I could instead compute the image from the name suffix, but that would tie the UI to naming conventions. The explicit table matches how the rest of the file is written.

For the switch, StEin1, StEin2 and StEin3 take the place of the three old relay types, and StEinGA is left alone. All four still set bTrackElement. I am assuming these are the right modules to count as track elements because the ZS900 dialog makes the same replacement. Other places in the project that switch on the old type or state names probably need the same treatment and still need a look.

Edge cases: dicImgStates.Add throws if two keys are equal. If any of the renamed members share an underlying value, building the table would fail at runtime even though the code compiles, so I need to check that all eight values are distinct. A test should pin down that the table has eight entries and that each state maps to the expected image. It should also check that StEin1, StEin2, StEin3 and StEinGA set bTrackElement while other types such as ZxTrackInfo do not.